FFMPEG reports wrong details for ordinary H.264 MP4 clips. When ffmpeg's stream line carries a codec tag such as "(avc1 / 0x…)" and no display ratio, the aspect comes out wrong and the raw codec names keep the profile and tag text. Also, when the analyzer cannot run at all, the file is still reported as valid. Aspect and codec names should be right for these clips, and a failed analysis should mean not valid.

When a video line has no " DAR " part, FFMPEG takes the width from the text before the first "x" and the height from the text after it. For an H.264 MP4 the line reads like "h264 (High) (avc1 / 0x31637661), yuv420p, 1280x720", so the first "x" is the one in the hex tag. Width and height come out as garbage, and so does the aspect. The codec getters cut at the first comma, which leaves "h264 (High) (avc1 / 0x31637661)" rather than "h264". Audio has the same problem with "aac (LC) (mp4a / …)". Separately, the catch around the analyzer run sets Valid to true, so a failure to start ffmpeg looks like success.

I will find the ", WxH" size field with a regex before splitting on "x", and cut each codec at the first space after the comma cut. A smarter split on "x" would still be thrown off by any other tag, so the size field is the more reliable anchor. The catch needs to set Valid to false. Nearby, the 1024x768 and 800x600 quality labels wrongly read "480", and the process should be closed after it exits.

The new test builds a 1280x720 libx264/aac MP4 with setsar=0, which should leave no DAR on the line. It expects "16:9", "MPEG-4", "H264" and "AAC". The existing test gets a broader name and, for the song, points PATH at the temp folder so ffmpeg probably cannot be found. It asserts Valid is false and restores PATH in a finally block.